When the help manager runs inside a process hosted by unmanaged code, looking for local help crashes because no entry assembly exists. It should instead find no local help and carry on. Help lookup should not take down native-hosted callers.

CheckForLocalHelp builds a FileInfo straight from Assembly.GetEntryAssembly().Location. The existing comment already admits that the entry assembly can be null when unmanaged code hosts the runtime. In that case the dereference throws a NullReferenceException before the method ever reaches its own guard. That guard returns string.Empty when DirectoryName is empty, and it is the natural way to say "no local help here". So I keep the entry assembly in a local, build the FileInfo only when the assembly is non-null, and fold the null case into the existing check with fileInfo?.DirectoryName. Both cases then share the same early return, and I update the comment to state that outcome instead of warning about the throw.

One alternative would be to fall back to the executing assembly's location. I do not take it: that changes which folder counts as "local", and the method's contract already allows an empty result. The callers probably handle string.Empty as meaning no local help, but that is worth a quick look. A test should pin that a null entry assembly yields string.Empty rather than an exception. The normal path with a real entry assembly should behave exactly as before.